In the masked-input text box handlers, the two places that fetch the attached mask behavior from a TextBox still cast the result to Behavior, even though the getter already returns that type. The redundant casts add noise and compiler/analyzer warnings. They should go, and input handling must stay the same.

OnPreviewTextInput and OnPreviewKeyDown both start by casting the sender to TextBox. They then call GetMask(box) and cast the result to Behavior. The replacement simply assigns the result to a Behavior variable. That compiles only if GetMask is declared to return Behavior, so I need to confirm its signature first. If it actually returns object, the cast is load-bearing, and removing it would break the build rather than clean anything up. Assuming the return type is Behavior, the cast does nothing at runtime, and nothing else in the handlers needs to change.

I'm only dropping the redundant casts, not reshaping the handlers. The filtering through Accepts and the Back/Delete branch that checks behavior.text.Length stay as they are. There is no behavior change to pin down with a new test. A clean build, plus the existing masked-input tests if any exist, should be enough.